BreakAbility has two faults. With breakOnAttack set, it subscribes to the attack ability's Attack event at setup and again in OnActivate, so one attack can run the break handler more than once. It also throws on every collision or controller hit when the animal has no long jump ability. One attack should break things once, and animals without a long jump should not throw; they should just break nothing on contact.

Today the setup code looks up AttackAbility and adds OnAttack to its Attack event when breakOnAttack is set. OnActivate adds the same handler again, and nothing removes it first. C# events allow the same delegate to be added more than once, so after activation OnAttack can run twice or more per attack. The comment in the code even says so. I could drop one of the two subscriptions. But I'm not sure whether activation ever runs without the setup, or how often it runs, so I'd rather make OnActivate idempotent: remove OnAttack, then add it. Removing a handler that isn't subscribed does nothing, so this is harmless even when setup never subscribed. It also keeps the count at one however many times OnActivate runs. This matches how EatAbility handles food subscriptions elsewhere. I'll update the setup comment to say this.

The second fault is in AnimalOnCollisionEnter and AnimalOnControllerColliderHit. Both read longJump.active directly, and longJump comes from GetAbility, which can be null. I'll guard both with a null check so animals without the ability just skip contact breaking.

Tests should check two things. First, activating one or more times and then raising a single attack calls OnAttack exactly once. Second, a collision and a controller hit on an animal with no LongJumpAbility break nothing and throw nothing.